The report templates project does not build. In the force-velocity main page report, the base class `Report` is ambiguous. A LINQ query that builds the chart titles reads `test` from the wrong level of nesting. The report also cannot release its person, test data and protocol once it has been used, as the other report templates are expected to. The report must compile and let callers clear it.

The base-class name `Report` probably clashes with another `Report` type or namespace visible here. The sibling reports also derive from a bare `Report`, so I fully qualify it as `Telerik.Reporting.Report` in each one. Adding another using alias would just move the clash around.

The real bug is the title query, built from chained anonymous projections. Each Select wraps the previous object in another `c`, so the step that computes `side` receives `{ c = { c = { group, test }, date }, con }`. There `c.c.test` does not exist, and the path must be `c.c.c.test`. The final string's paths (`c.c.c.c.group`, `c.c.c.date`, `c.c.con`, `c.side`) already match the nesting and stay as they are.

I also give this report a method that sets `Person`, `Data` and `Protocol` to null, matching what I'm adding to RunningEconomyReport. It is probably part of `IPriviviaReport`, so every implementer still needs a look. A test should check that the title reads name, date, condition and side in that order, and that all three properties are null after clearing.